After "Save As" writes the open trace to a new file, the program still treats the trace as belonging to the old file. The next plain Save goes back to the original path, and the trace list keeps showing the old name. Once a trace has been saved under a new name, it should belong to that file. Later saves should go there, the list should name it, and the original file should stay as it was.

Today the Save As handler sets the dialog's file name from cur.strFullPath and, on OK, calls WriteSor with the trace's bytes. Nothing else changes. The SOR_STRUCT stays in sorList under its old key, frmWave.sorName still points at the old path, and strFullPath is untouched. So a later toolStripbtnSave_Click, for example after AutoSearch has added events, writes over the original. WriteSor also swallows IO and access errors after showing a message, so the caller cannot tell whether the write worked. I will have it return a bool and only rebind the trace when the write succeeded. The rebind is also skipped when the chosen name equals the current path, since then nothing needs to move.

To rebind, I can reuse the existing open/close machinery rather than patching the dictionary key and the wave form by hand. If another loaded trace already came from the target file, I close it, because that file now holds this trace. Then I close the current entry, update strFullPath and sorFileName, add the entry back under the new key, and call am and an so the display and count refresh. I should still check what those two helpers do. The test drives Mono's SaveFileDialog from Application.Idle by filling its name combo and clicking Save. It then runs AutoSearch and Save, and asserts that sorName and the sorList keys are the copy's path. It also checks that the original file keeps one event while the copy has four.